The number parser in the shared utilities class, FloatParse, is hard to read: its locals have opaque names like hh, monInd, monUsd and preCur. It also has noise conversions, both in FloatParse and in the helper that packs two ints into a long. Please clean this up so the code explains itself. Parsing results and the packed values must stay exactly the same.

FloatParse walks the string and gathers every digit into a running float, hh, while counting digits in monInd. Each time it meets a '.' or ',' it records the digit count so far in monUsd. At the end it divides by a power of ten, but only when the number of digits after the last mark is two or fewer. With no mark the exponent is 0, and with three or more it returns the raw accumulation. That behaviour is what callers rely on, and the existing comment describes it well. The names are what obscure it, so I am renaming them to value, digitCount, digitsBeforeMark and divisor.

Convert.ToInt32(s[i]-'0') is redundant because char subtraction already yields an int. I drop it and add the int straight to the float. In the packing helper, the cast of i2 to long is an implicit widening, so I remove it. I keep the (long)(uint) cast on i1, since that is what stops sign extension and the comment explains it. Nothing changes semantically, so behaviour tests should pin down the existing outputs: "12" gives 12, "1,5" gives 1.5, "1,000" gives 1000, stray characters are ignored, and (-1, 1) packs to 0x1_FFFFFFFF.